Loading a config file fails when it contains a bind with only a key, such as "bind x", or a tune line with only a name, such as "tune hook_length". Both lines end up throwing instead of being read. When that happens, the file is also left open. A bind whose command has no quotes loses its last character. These lines are valid enough to appear in real configs. They should load without error, keep their key or tuning name, and survive a save. The file should always be released, even when reading goes wrong.

The loader opens a FileStream, wraps it in a StreamReader and reads line by line. Each trimmed line is split at its first space into a name and the rest. "unbindall" and empty names are skipped. "bind" lines become a BindString through AddBind, "tune" lines fold the second word into the name, and everything else becomes a ConfigString. Only when the loop ends normally does it close the reader and the stream.

The bind branch takes the text after "bind" and cuts the key with bind.Substring(0, bind.IndexOf(" ")). For "bind x" there is no further space, so the length is -1 and Substring throws. It then finds the first quote and takes everything between it and the last character. With no quote, i is -1, so the value becomes the whole remainder minus its final character, key included. The tune branch has the same flaw. For "tune hook_length", i is -1 and bind.Substring(0, i) throws. Any of these exceptions skips the Close calls, so the file handle stays open until something finalizes it.

For the bind case, I want the key to be the whole remainder when it contains no space. If there is a quote, I keep the existing quoted-value extraction. Without a quote, the value is the text after the key, trimmed, or "" when there is nothing after the key. For tune, the name becomes "tune " plus either the first word or the whole remainder, and the value is set only when a space exists. That matches how the default branch already treats a bare name: the value stays null. I could skip or drop malformed lines instead, but that would lose them on save. The existing handling of valueless default lines like "clan_name" shows the intent is to keep such entries.

Edge cases: a bare "bind" line has no space, so the text after "bind" is computed from index 0 and is "bind" itself. With the new handling it probably becomes a bind named "bind" with an empty value rather than an exception. I'll leave that as is. The quoted path still assumes the closing quote is the last character, which I'm not touching here. A tune line with extra spaces after the name is trimmed before the split, so it behaves like the bare case.

Separately, I'll wrap the whole read loop in try/finally so sr and f are closed whether parsing succeeds or throws. A using block would also work, but try/finally keeps the existing Close calls and structure, and the same pattern is being applied to the skin-matching loop elsewhere. The re-indentation of the loop body is purely structural; behaviour for well-formed lines does not change.

The config test should add "tune hook_length" and "bind x" to the settings file. The item count then rises to five, with "tune hook_length" having an empty or null value and bind "x" having "". The test should also pin down the saved output: the tune line written back as "tune hook_length " and the bind as "bind x \"\"". That proves the entries round-trip rather than vanishing. The existing assertions on the quoted mouse1 bind and "tune gravity 0.5" stay, to guard the unchanged paths.